The admin pages that fill the template and skin drop-downs leave the data readers behind those lists open after binding. That holds database connections and can exhaust the pool or block later queries. The readers should be released as soon as binding is done.

In this page, dropDownList and SkinDrop are each given a data reader as DataSource. The code sets DataTextField ("TemplateName" or "SkinName") and DataValueField ("FileUrl" or "StyleUrl"), calls DataBind, and then loops over Items to prefix the entries. After DataBind the list items are copied into the control, so nothing reads the reader again. Nothing closes it, though, so its connection probably stays open until the garbage collector gets to it.

The smallest fix is to cast DataSource back to IDataReader and call Close right after DataBind. The loop only touches Items, so closing before it is harmless. Restructuring every loader into using blocks would be cleaner but touches more code. The sibling admin page has the same pattern for TopicTempDrop and SkinDrop, plus an early-redirect path that skips its Close, so I'm fixing those too. The cast assumes DataSource is really a reader, which holds for these loaders. A test should confirm the lists still populate and the reader reports closed afterward.